Across the UI manager, panel and child lookups are written with redundant hops. Calls like transform.GetChild(0).transform.GetChild(i) and pnl_ModeSelection.gameObject.transform.GetChild(0) go back through gameObject or transform to reach the object they already started from. This makes the mode-selection, mission-selection and panel-reset code harder to read, and the same noise appears in the scene manager and other scripts. I want these accesses simplified so each one reads directly. Which panels and children get turned on or off must not change at all.

Right now the panel-reset loop near the top of UiManager goes through every direct child of transform.GetChild(0) and deactivates it. It writes both the bound and the body as transform.GetChild(0).transform..., but GetChild already returns a Transform, and a Transform's .transform property returns that same Transform. The mode-selection branches for the SingleRace and TimeTrail buttons, the back-button branch, and FncGetEnviroment all reach the first child of a panel through pnl_ModeSelection.gameObject.transform or pnl_MissionSelection.gameObject.transform. These panel fields are probably GameObjects, because ClsPanles.pnl_MainManu.SetActive is called on them directly elsewhere. That means .gameObject is a self-reference and adds nothing. None of this is a bug. It is noise, and it makes a reader wonder whether the code is meant to reach a different object.

The fix is to drop the redundant hop and change nothing else. I'll write transform.GetChild(0).childCount and transform.GetChild(0).GetChild(i), and pnl_X.transform.GetChild(0). I'm deliberately keeping the loop as it is. I'm not caching transform.GetChild(0) in a local or switching to foreach over the Transform. Either of those would be a larger edit with its own questions, such as iteration while children change. The comment above the loop also says only direct children are switched off and deeper panels keep their flags. Using childCount and GetChild(i) on the same parent keeps exactly that. I'm also not touching the PlayerPrefs SelectionMode writes or the indentation of the odd SingleRace line, since the results code depends on that string format.

Edge cases are basically nil. The property chains resolve to identical objects, and if a panel field is unassigned, the null failure happens at the same access either way. The one thing I need to confirm is that every pnl_ field I touch is a GameObject or Component. If any were declared some other type, removing .gameObject could change which .transform resolves. I should look at the ClsPanles declarations to be sure.

The same cleanup belongs in the sibling scripts. In ScManager, CarClone and PlayerCarClone are GameObjects, so .gameObject.SetActive and .gameObject.GetComponent collapse. The spawn points there need the same treatment, going from ListSpawnPoint[i].gameObject.transform.position to ListSpawnPoint[i].transform.position. The road-wall builder reads roadPoints[i].transform.position, and if roadPoints is a Transform array, .position is the direct form. I should check that roadPoints really holds Transforms before relying on that. In the car-selection script, nulling ColorButtonHandler right before reassigning it is a dead store and can go.

There's no behaviour to pin down beyond equivalence. A play-mode test would press Btn_SingleRace and Btn_TimeTrail and assert the first child of pnl_ModeSelection is active and SelectionMode holds the enum name. It would call FncGetEnviroment and check the first child of pnl_MissionSelection. It would run the reset routine and assert every direct child of the first child is inactive while grandchildren keep their prior active flags. Compilation itself catches most regressions here.